In the class that manages the main UI screens, the bookkeeping behind OnlyOpen<T> and ResetShow uses placeholder names (a list called tmps, a loop variable called VARIABLE). Readers cannot tell what the list holds. It should be renamed for clarity, with no change in behavior.

OnlyOpen<T> clears a private list and walks mainUIManager.Values. Every screen that is not a T and is currently active gets added to that list and deactivated. ResetShow reactivates everything in the list. The list is named tmps and the loop variable VARIABLE, and neither name says that the list holds exactly the main UIs this class hid. The existing comment already points out a subtle rule: screens that were already inactive are skipped, so ResetShow won't reveal them. A clear name makes that rule easier to follow. I'm renaming the field to hiddenMainUIs and the loop variables to mainUI.

This is purely a rename. The `as T == null` test, the activeSelf check, the Clear call and the SetActive calls all stay as they are. The field is private, so nothing outside the class can reference it. Subclasses that override these virtual methods can't reach it either, so only this file needs editing. There is no new behavior to test. The existing rule still holds: ResetShow restores only screens that OnlyOpen<T> itself hid.